In the spec editor's ranking tab, if automatic ranking is on and the minimum bound box holds something that is not a number (for example a lone minus sign) while the maximum holds 4000, switching to range ranking and back to automatic ranking should not break the editor. The user must still be able to cancel out normally, and the export must report a cancel. This scenario needs a regression test so it stays fixed.

The scenario is a half-typed bound. A user types "-" into tbRankMinValue, meaning to enter a negative number, and 4000 into tbRankMaxValue. They then toggle rbRangeRank and rbAutoRank. Re-enabling automatic ranking probably makes the form read both bounds again to rebuild the rank list. If that code parses the text strictly, a lone minus sign can throw or leave the form in a broken state, and the scripted dialog chain never reaches its cancel steps. I still need to check the auto-rank toggle handler to see exactly how it parses the bounds.

Whatever the fix in the form turns out to be, this file only gets a UI-script test, modelled on the existing ones. It opens the editor through btnAdd on MainForm and sets the radio buttons and text boxes in that order. It then cancels the sub form and the main form and runs SCCleaningExport.OutPutSpecFile on "none.clex". The test must show that the script raised no error (s.Error is null) and that every step ran (s.Done), with the collected messages in the failure text so a stuck dialog is easy to diagnose. It must also show that the export returns ERetValue.CANCEL. The test does not check the rank values, only that the editor carries on. Invalid input must not stop the user from leaving the editor cleanly.